The error handlers in frmAbout ask the shared error object whether an error is one of the application's own by calling a method named differently from the one other forms use for the same check. Other forms use names like ErrorRaised, ErrHandler or IsError. The handlers should use the one agreed name, so the error-handling pattern reads and behaves the same in every form.

frmAbout has four error handlers. DisplayForApplication and DisplayForCurrentTest re-raise with moError.ReRaiseErr when moError.ErrorHandlerDo(Err) is true, and otherwise wrap the error with RaiseError and the procedure name. The two click handlers, btnHomePage_Click among them, show DisplayApplicationMessage when it is true and DisplayErrMessage otherwise. The other forms are moving to a single predicate, IsApplicationError, so the old name probably no longer resolves against the error class and this form has to follow.

I switch only the method name in each handler. The branch structure, the ReRaiseErr/RaiseError split for procedures and the message split for event handlers all stay as they are. That keeps the old behaviour only if IsApplicationError answers the same question ErrorHandlerDo did. The comment already says the check decides between re-raising as is and wrapping with class and procedure name, which matches. I still need to look at the error class to confirm the semantics, and to search the project for any leftover ErrorHandlerDo callers. A test should pin down two cases. An error raised through RaiseApplicationErr reaches a caller unchanged. A plain runtime error comes out wrapped with CLASS_NAME and the procedure name.